The boss customization menu's item tiles do nothing at the moment. Every per-category setup entry point (body base, clothing, shoe, beard, eye, glasses, hair, mouth, nose, hat) is empty, so tiles show no icon, level, price or NEW marker. The press handler and cost formatting call into helpers and delegates this game does not use. Tiles should work end to end: show the item and its locked, priced or bought state, try it on when pressed, unlock when the player levels up, and tidy up when destroyed. Players can then preview, buy and keep boss looks.

Right now each InitScriptFor* method takes an enum ID, a scroll index and the click callback, and then ignores all three. ShowNewIcon, HideNewIcon, UnlockByXP and LoadCustomizationIcon are empty as well, so a spawned tile has no info, no position and no input hookup. The press handler reads info.category and info.CIID, clears the whole category through HasNewCustomizationScript.Shared(), and recolours the boss through BossController. SetUpTag relies on Constants.MAX_KRYPTO and UtilityMethods, and OnDestroy unhooks from LanguageManager.LanguageUpdatedDelegate. The rest of the game works through GameModel, GHConst, Localization and BossHandler, and the menu script now uses GameModel.changedLanguageDelegate, so the tile has to be moved onto those.

The ten public entry points differ only in which dictionary on GameModel.instance.bossModel they read from. I'll have each one look up its info and forward it, together with the ID as an int and the ID's name, to a single private setup routine. The menu invokes these entry points by name through reflection, so their names and signatures must not change. The setup routine stores info, enumIndex, scrollIndex and the callback. It places the tile at scrollIndex times a fixed spacing along x and loads the sprite named from the lower-cased category, an underscore and the ID name. It registers the click handler and subscribes UnlockByXP to PlayerInfo.updateXPDelegate. An unlocked item hides the lock and shows its tag, and the tag is hidden once the item is bought. A locked item hides the unlocked group and fills in the localized level line and the cost. Diamond costs are shown as plain numbers and coin costs in cash format. The NEW icon is shown when info.isNew is set.

On press I'll pass info.bossCustomizationCategory and enumIndex to the callback. I'll clear only this item's new flag with info.IsNew(false) rather than the whole category, because every other tile in the category still carries its own NEW marker and should keep it. The existing code disables clickArea "for the next 0.2 seconds" but never turns it back on, which leaves the tile dead after one press. I'll add a 0.2-second timer that re-enables it, guarded with a null check in case the tile is destroyed first, for example when the menu switches category. BASE items change the boss through BossHandler.instance.SetBossBase, casting enumIndex back to BossBaseID.

UnlockByXP returns early if the item is already unlocked or the player's level is below levelToUnlock, so an equal level unlocks it. That guard also makes repeated XP events harmless. When it does unlock, it calls info.UnlockCustomization, hides the lock, activates the unlocked group and sets up the tag. ShowNewIcon instantiates the prefab only when there is no icon yet, parents it to the tile at the origin, and so never stacks duplicates. HideNewIcon destroys the icon and nulls the reference. The press path already checks for null before calling it.

Because tiles subscribe to the static XP delegate, OnDestroy must now remove both UnlockByXP and UpdateLanguage, the latter from GameModel.changedLanguageDelegate. Otherwise tiles destroyed on every category switch would keep receiving callbacks. In SetUpTag, coin costs at or above GHConst.MAX_KRYPTO use Localization.FormatNumberShort and smaller ones use FormatNumberCash.

A test should open the menu on a new game and check several things. A new, unlocked clothing item should show its cost and a NEW icon, and a locked one should show its level text. Pressing the new item should remove its icon and dress both the menu's boss icon and the in-game boss. Buying with too few coins should change nothing, and buying with enough should deduct the price and remove the buy button. Adding XP should then unlock the previously locked tile in place.